In the GIF writer, the boolean that decides whether a frame gets its own local color table is named as if it meant the opposite: it is true when the frame does not share the global palette. The name should say what it controls, with output unchanged.

The per-frame loop starts `sharePalette` as false. For the first frame it stores `localTable` as `globalTable`. An intermediate branch probably handles a frame whose palette matches the global one. Only in the final else does the flag become true. Later, when writing the image descriptor, a true flag writes the packed byte `0x80 | (bits - 1)` and then `writePalette`, which is a local color table. So "share" reads backwards: true means this frame carries its own palette. A reader maintaining this is likely to invert the logic by mistake.

I'm renaming it to `writeLocalTable` in its three places: the declaration, the assignment and the condition. I'm not flipping its meaning to fit the old name, because that would mean negating every use and risking a slip. The behavior is the same, so nothing else needs to change. A test should check that the encoded bytes don't change. In particular, a multi-frame GIF whose later frame has a different palette should still set the local table flag and include that palette, and frames that reuse the global table should not.